Loading a cached resource sometimes fails or returns corrupt data. This happens when the file is still being written by the download thread's cache save. The reader opens the file while the writer holds it, which can throw an error or read a partially written file. A cache file that is still being written should instead be treated as missing, so the resource is downloaded again.

Right now the cache read opens the path with FileMode.Open only. That gives read/write access, and the default sharing probably does not match what the writer expects. If SaveCache on the download thread has the same file open, the read can either collide and let an IOException escape, or succeed and take fs.Length from a half-written file. Either way the caller gets an exception or a truncated byte array. The read loop itself is fine: it keeps calling Read until the buffer is full.

I'll open the file with FileAccess.Read and FileShare.Read. Sharing only reads means that while a writer holds the file, the open throws instead of returning partial content. I'll catch IOException around the whole block and return null, so the caller falls back to downloading, the same as if the file were absent. Trying to detect a complete file by its length or by a marker would be more fragile than letting the file system refuse the open. This only helps if SaveCache's own sharing doesn't allow concurrent reads, so that still needs a look.

A test should hold the file open for writing, call the read, and expect null rather than an exception. It should also check that a normal cached file still loads fully and that an empty file still gives null.